The drawing-list control mishandles several grid operations. Edits made while no web page is loaded are not counted as unsaved changes, and adding, inserting or deleting rows never marks the list as changed. A row appended to an empty or unselected grid appears at the top of the web table, not the bottom. Inserted sibling rows reach the page without a column count. Deleting a node with children does not remove the children properly. After read-only mode is switched off, the context menu stays gone. Every structural change should be tracked, and the page should stay in step with the grid.

Several handlers in this control update the tree grid `tgvDrawing` and mirror the change into the `wbZBWJ` page through `InvokeScript`. `hasChanges` is meant to record that the list has unsaved work. Today only the cell-edit path sets it, and only at the very end, after the check for a loaded page. With no document, that path returns early and the edit is never flagged. I set `hasChanges` before the page check. The grid data changed either way. The page check only controls whether the change is mirrored.

The add and delete paths never touch `hasChanges`. The add handlers raise `isAddEvent` so the cell-edit handler ignores the blank cells of the new row, which means nothing else flags the row. I set the flag right after `isAddEvent` is lowered, in both the append branch and the sibling-insert branch. In the delete handler I set it once after the node itself is removed, whether it was a child or a top-level node. I do this in the grid handlers and not in some page-side callback, because the grid is the source of truth and the page may be absent.

The append branch, used for an empty grid or no selection, adds the node with `Nodes.Add`, which puts it at the end. It then tells the page to add a row at position 1, so the two tables drift apart as soon as more than one row exists. Web rows here are 1-based (cell edits use `e.RowIndex + 1`), so the new last grid row maps to `Rows.Count`. I pass that. The comment above the branch also needs to say "last position".

The sibling-insert branch calls `AddRow` with only the id and position. The other two calls pass `Columns.Count` as a third argument, and the script probably needs it to build the right number of cells. I add it for consistency. I have not checked how the script treats a missing argument, so that still needs a look.

In the delete loop, each child `node2` of `node` is removed through `tgvDrawing.Nodes.Remove(node2)`. That is the top-level collection, and `node2` lives in `node.Nodes`, so the call probably does nothing or misbehaves. The page still gets a `DeleteRow` for every child, so the grid and page diverge. Removing through `node.Nodes` fixes this. The existing rule of deleting at the same web position for each child still holds, because later rows shift up.

The `ReadOnly` setter always clears `ContextMenuStrip`, so once the control has been read-only, the menu never comes back. I assign `null` when read-only and `cmsDrawing` otherwise. Two edge cases need care. The `>=` comparison against the page's row count is unchanged. `hasChanges` must stay false after programmatic loads, which probably run under `isAddEvent` or bypass these handlers; that still needs checking.

Tests should cover the following:
- an edit with no document loaded sets `hasChanges`;
- append and insert set it, and so does deleting a leaf or a parent;
- appending to a grid that already has rows calls `AddRow` with `Rows.Count` as the position;
- sibling insert passes the column count;
- deleting a parent leaves none of its children in the grid;
- toggling `ReadOnly` true then false restores `cmsDrawing`.